The JSON wrapper model types treat two instances as equal when their JSON text differs only in letter case, yet their hash codes are case-sensitive. This breaks the Equals/GetHashCode contract for dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals compares the stored `_jsonString` with `input.ToJson()` using `OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose JSON differs only in case therefore compare equal but can hash differently. Hash-based collections can then miss matches or keep duplicates. The comments next to the code say so themselves. Case is also meaningful in JSON property names and values, so ignoring it is wrong in any case. I could instead make the hash case-insensitive, but that would keep the wrong semantics. The better fix is to switch the comparison to `StringComparison.Ordinal`, which lines it up with the existing hash.

The same pattern shows up across many wrapper models, so every one gets the same edit. The comments that describe case-insensitivity or the hash mismatch need to be trimmed or rewritten. Notes that are still true can stay: whitespace and key order still cause inequality, a plain instance compares through its indented ToJson, and the hash throws on null. A test should pin that wrappers differing only in case are unequal, that identical text is equal with equal hashes, and that a whitespace difference is still unequal.